When the member trade callback is created with its parameterless constructor, its login code stays null. In that case an offline notice or a settlement notification fails instead of reaching the UI. Dictionary keys cannot be null, so writing the entry throws and the user never hears about the logout or settlement. These notices should still be delivered, with a usable key, even when no login code was supplied.

MemberTradeServiceCallback keeps `_loginCode`, and the field comment says it stays null when the parameterless constructor is used. Two handlers build a `Dictionary<string, int>` keyed by `_loginCode`. The offline-notice handler stores 12, or the server's ReturnCode when the notice is not null. The settlement path stores -994. Both then post the dictionary on `MessengerTokens.UserOfflineNoticeToken` through `Task.Factory.StartNew`. A null key makes the indexer throw ArgumentNullException before anything is sent. The notice is lost and the exception escapes the callback.

I will fall back to `string.Empty` as the key in both places rather than assigning a default to `_loginCode` itself. The field comment says every message this instance sends carries a null login code, so other senders keep their current behaviour and only the dictionary-building paths change. I will narrow the comment to say "refresh message", because null no longer applies to every message. I also need to check whether subscribers to `UserOfflineNoticeToken` look up entries by login code. An empty key probably won't match a real user, so receivers may need to handle it. A test should build the callback without a login code, raise an offline notice (both null and non-null) and a settlement, and assert that a dictionary with key "" and the code 12, ReturnCode or -994 is sent.